Several configuration endpoints in the web service misbehave in ways that leave devices and the cached configuration in a bad state. If `GetConfiguration` fails, the error is only logged and the caller is never told. A table whose location has no matching layout makes the whole configuration build fail. Saving roles or job payment options writes entries with empty or swapped IDs. If a save fails, the cache is not actually restored. Callers should get errors they can see, missing layouts should be tolerated, new rows should have correct unique IDs, and a failed save should leave the cache as it was.

`GetConfiguration` catches every exception and calls `Log.Error`. It then carries on to the "Finished" debug log and returns whatever partial result it has, so the client cannot tell success from failure. Rethrowing with a bare `throw` after logging keeps the stack trace and lets the caller see the error. Further down, the table definitions look up their layout with `layouts.Single(...)`. That call throws when there is no match, so the `location != null` check after it can never be used. `FirstOrDefault` fits that null check and lets a table with no layout keep its default `LocationType`.

The save path takes a "backup" of `_cacheManager.CALSAVOJson.CacheData`. That backup is only a reference to the same object, so every change made inside the try block also changes the backup, and a rollback puts back the already-changed data. I need a real deep copy. The simplest copy that follows the whole object graph is to serialize to JSON and deserialize with `JsonConvert`. It costs a bit on large caches, but it avoids writing clone methods for every model type. I still need to check that `CALSAVO` round-trips cleanly through JSON, with no ignored or get-only members that would be lost.

When `RolePermissions` entries are built, the fields are crossed. `PermissionId` gets `new Guid()`, which is `Guid.Empty`, and `RolePermissionId` gets the permission's ID. The fix is to use `p.PermissionId` for the permission and `Guid.NewGuid()` for the row ID. `JobPaymentOptionId` has the same `new Guid()` mistake. Tests should check four things: a failing `GetConfiguration` throws, a missing layout still yields a table, new rows have distinct non-empty IDs with the right permission, and a failed save restores the original cache.